The app logo lookup helpers carry needless clutter. GetAppLogoPath declares a local path, sets it to null, and then only uses it to hold a return value. The search loop wraps its argument in redundant double parentheses. Tidy both so the code reads plainly while resolving logos exactly as before.

GetAppLogoPath declares a local path as null and returns null early when logoFileName is empty. Otherwise it builds a FileInfo from dir and logoFileName and assigns the result of SearchDisplayIcon to path, which it returns immediately. The local adds nothing, so I can return the SearchDisplayIcon call directly. The reassignment of logoFileName to logo.Name is also dead after that, since the call passes logo.Name anyway. I'm leaving it in place to keep this tidy-up narrow.

In the search helper, the foreach over files tests f.Contains((localization)). The extra parentheses are harmless but noisy, so I'm reducing them to a single pair. Behaviour is unchanged: the first file whose path contains the localization string wins, otherwise files[0] if any exist. Existing tests on logo resolution should still pass. If there are none, one worth pinning is that a localized file is preferred over an unlocalized one and that an empty logoFileName yields null.